In the shop analytics purchase test, the checks that exactly one Facebook purchase event and exactly one deltaDNA transaction event are logged compare a match count against 1. The xUnit analyzer flags this pattern. The checks should use xUnit's idiomatic single-element assertion so the build is warning-free and a failure message shows the actual matches.

The purchase test runs a coin purchase, then checks that UserState.current.purchase is true and that the Coins and CoinsAmount texts read "3000" and "X3000". After that it runs Regex.Matches over the captured logs and asserts with Assert.Equal(1, ...Count) that the facebook purchase line for coins_3000 and the deltadna transaction line for coins_3000 each appear once. xUnit's analyzer warns when a collection size is checked against 1 through Assert.Equal, and recommends Assert.Single. A MatchCollection is enumerable, so I can pass it straight to Assert.Single and drop the .Count.

Meaning stays the same: zero or two matches still fail, and when they do, xUnit reports the collection contents rather than just "expected 1, actual 2". I keep both regex patterns, including their escaped braces, exactly as they are. The other assertions in the test stay unchanged. No production code changes, and the test keeps pinning down that each analytics event fires exactly once per purchase.